The crafting panel that opens at a crafting station lists every recipe together, and the player has no way to narrow it down. It should offer filters, one per skill (Alchemy and Cooking) plus "All" to bring the full list back. That way a player looking for a cooking recipe does not have to scroll past alchemy ones. The buttons should be tappable by those labels.

Today buildStationPanels sets up the station panel with the recipe list, the recipe info text, and the Craft and Close buttons, and then stores recipePanel as stationPanel.guiRecipes. There is no control that limits which recipes the list shows. I want three buttons in a row under the panel. Each one carries a skill attribute: an empty string for "All", then "ALCHEMY" and "COOKING". I build them with fixedButton in a loop over two parallel arrays, which keeps labels and attributes together. I give each button a smaller size and attach a BtnCraftingFilter that points at recipePanel, so tapping it tells the recipe GUI which skill to filter by. I am reusing the SimplePushButton that fixedButton returns rather than writing a custom panel widget, because that matches how Craft and Close are built here. The button names are BtnFilterAll, BtnFilterAlchemy and BtnFilterCooking. I pass null as the target object, which probably needs a check in fixedButton to make sure it accepts null. I also need to confirm the recipe GUI actually handles an empty attribute as "no filter".

A test should open the work table at the healing potion and confirm that "Simple Potion of Healing" is listed. After tapping "Cooking" it should be gone, and after tapping "All" it should come back.